Importing a head-office log together with a branch log for joint IPsec diagnosis crashes instead of producing findings when some commands were not collected or printed only their command line. The key comparison also breaks when a pre-shared key line names its peer by hostname rather than by address. Separately, the final "up up" interface check on the opposite end looks up the wrong address, so it can reach the wrong finding. Diagnosis should treat missing or one-line output as empty and keep going, and it should check the opposite end's own interface.

The joint diagnosis reads command outputs from HQListCommand and OppositeListCommand. It either splits them on '\n' and tests index 1, the first line after the echoed command, or runs Regex.Match over the whole text. Both forms assume the output exists, and the split form also assumes it has at least one line break. The only guard is on the two "show crypto isakmp sa" lookups, which are wrapped in string.IsNullOrEmpty. Every log lookup, "sho ip int b", "show crypto map" and "sho crypto isakmp key decrypt" is used without a check. When a command was not collected, the indexer probably returns null, which I still want to confirm. Calling Split on that null throws. A collected command with no output is just the command line with no break, so Split returns one element and reading [1] throws. Regex.Match on a null input throws too.

I could put a length and null check in front of every call. That would double the conditions in an already deep if/else tree and repeat the same test dozens of times. Appending "\n" before splitting is simpler. Null plus "\n" gives "\n", which splits into two empty strings. A single line gives the line and an empty string. Well-formed output such as "cmd\nline" only gains a trailing empty element, so index 1 keeps the same value as before. Output of "cmd\n" also still reads index 1 as empty. All existing checks on strResult[1], hqResult[1] and oppositeResult[1] then work unchanged. Where the whole text goes to Regex.Match, I use ?? "", so a missing command simply fails to match.

The key comparison for the MM_SR2_WI3/MM_SI3_WR3 case takes Substring(0, IndexOf("address")). When the key line has no "address", IndexOf returns -1 and Substring throws. That happens when the peer is given by hostname. Regex.Split on "address|hostname" and taking element 0 keeps the text before whichever keyword appears. With neither keyword, it returns the whole line, which is still a fair comparison basis. An empty line still compares as "".

There is also a logic bug at the end, in the path taken when neither end has an SA line. After the opposite interface is found and its crypto map matches, the code looks for "up up" in OppositeListCommand["sho ip int b | in " + DEFAULT_IP]. DEFAULT_IP is the head-office address, so that searches the opposite device's listing for the wrong address. It should be OPPOSITE_IP, the same command used just above to find the interface. That command is known to be non-null at this point, because its index 1 already matched the GigabitEthernet pattern. So I leave that one without ?? "". I also reword the comment to say which address is searched.

The single-end diagnosis files use the same Split('\n') and Regex.Match patterns, so they need the same treatment. One of them also has an unused syslog variable that can go. The other files that change still need a look for any Split or Substring I might miss.

Tests should build HQ and branch logs from command blocks and leave some commands out entirely, or give only the echoed command. They should run the joint import path and assert that diagnosis returns finding IDs rather than throwing. One case should use a hostname key line on one end and an address key line on the other. It should check that equal keys give 13 and differing keys give 17. Another case should reach the final interface check with the opposite end's own address shown up up, and pin the finding that results.